Comparing models crashes with a FormatException when a "CG Point" value holds coordinates that look numeric but are not valid numbers, such as "1.2.3". The comparison should carry on and treat that point as absent, not fail outright.

Right now the CG point reader matches the "CG Point" text against the Coordinates regex. Then it calls D on each of the x, y and z groups, and D uses double.Parse. The regex accepts any run of digits, signs, dots and e, so "1.2.3" or "e-" passes the match and then D throws. The existing comment already names this flaw. I don't want to tighten the regex. That means writing a full float grammar, and parsing is the real test anyway. Instead I'll make D return a nullable double through double.TryParse with the same NumberStyles.Float and invariant culture. The CG reader returns null unless all three coordinates parse.

Named also calls D, and it already checks x, y and z for null before building the array. That probably fits a nullable D without extra work, but the body needs a look. Any other callers of D need checking too. Tests should cover "1.2.3" giving a null point, a valid triple still parsing, and one bad coordinate among good ones making the whole point null.